When one measurement (draft or ring) is started while the other is running, or when starting the ring resets the draft, the screen does not reliably show the measurement that was just started. The newly started measurement's view should end up visible after each start.

In StartDeviceMeasuring, each branch first sets the started program's status to eMeasuring and only then changes the other program's status. Starting the draft while the ring runs moves StatusRing to eMeasured. Starting the ring moves StatusZug to eMeasured or eNotMeasured. The StatusZug and StatusRing setters probably do more than store a value and also switch what is visible. If so, the last assignment decides what the user sees, and the second write can hide or overwrite the view of the measurement that just started. The status values are correct. Only the order of the writes is the problem.

The simplest fix is to set the started status last in both branches and leave the rest as it is. The transitions on the other program and the AppendMeasurement handling stay the same. Only the sequence moves, and the comment should say why the order matters. Changing the setters so they ignore some transitions would be broader and could affect other callers, so I would rather not. I still need to check what the setters actually trigger. A test should start the ring, then start the draft, and check that the draft view is shown, the ring is eMeasured, and appending is on. It should also start the ring while the draft runs, and while it is idle, and check that the ring view ends up visible each time.